The FPS counter does not follow the game's FPS setting. FPSDisplay has its own private switch, which is always off, so the label never updates even when FPS display is turned on. The counter should obey the single shared setting that scene setup already uses to hide or show the label.

Right now FPSDisplay keeps a private static bool, mShowFPS, hard-coded to false and marked NonSerialized. It can't be set from the Inspector or from outside the class. So the text write to GameState.sFPSLabelScript is skipped every time, while the FPS count itself is still computed. Meanwhile scene init already reads GameState.sShowFPS to decide whether sFPSLabel stays active. That leaves two flags that can disagree. The label can be visible but frozen on its initial text.

The fix is to drop the private field and check GameState.sShowFPS, so one flag controls both whether the label is visible and whether it updates. I won't expose the field through serialization, because that keeps two sources of truth. The frame counting and period reset stay unconditional, so turning the flag on mid-run picks up at the next period. A test should confirm the label text changes when sShowFPS is true and stays untouched when it is false.